When a service request carries an InputData DataSet with no tables, or a service returns an OutputData DataSet with no tables, the dispatcher's record-count logging throws instead of just skipping the count. An empty DataSet is a legitimate input or result and should not make the call fail.

In the result-handling block and in handle(), the code logs row counts by reading Tables[0].Rows.Count whenever the DataSet is non-null. The existing comment already admits this needs at least one table. A DataSet with zero tables therefore throws on the index. A request fails in handle() before run() is called, and a result fails while its records count is being computed. The count is only for logging, so failing there is disproportionate.

The fix is to require Tables.Count > 0 next to the null check at both places. Records then keeps whatever value it had before the block. I could wrap the logging in a try/catch instead, but a guard is clearer and does not hide other errors. The comment no longer needs its warning. The same pattern exists in the DORTATOR.Net handler and needs the same guard. A test should send and return empty DataSets and confirm that handle() completes without an exception.